Permission checks and audit-log entries for saving records use inconsistent permission kinds across screens: Inserir, Alterar, Salvar, SAVE, INC, Editar, Manutencao, and others. Saving a Situacao_OS record should be checked and logged under the same single "save" permission as every other screen. That way access rules and the audit trail mean the same thing everywhere.

Right now the Situacao_OS save path calls PermissionValidatorBLL.valPermissao with Tela.Situacao_OS and TipoPermissionEnumerator.Inserir. It then writes the LogBLL entry with Inserir as well. Other screens each chose their own member for the same action: Tipo_OS uses Salvar, PlanoConta2 uses SAVE, FuncionarioFuncao uses INC, Tamanho uses Manutencao. Deletes are just as mixed, with Deletar, Excluir and DEL. So one logical permission is split across many enum values, and a role granted "save" on one screen doesn't mean the same thing on another. The fix is to settle on Gravar for saves and Apagar for deletes everywhere, including here.

I'm only switching the enum value in both calls. The check, the transaction order and the log call stay as they are. The check and the log entry must keep using the same kind, or audit queries won't match what was authorized. Existing permission grants and stored log rows that reference Inserir probably need a migration or mapping, and that still needs a look. The redundant enum members can go once every caller is moved. A test should confirm that saving a Situacao_OS is allowed for a user holding Gravar on that screen, and that the log entry is recorded as Gravar.